Report 9 prints a floor's elevation above the outdoor unit as its raw stored value, followed by the project's length unit name. A feet project therefore shows 3.5 m as "3.50feet". The number should be converted into the project's length unit so that it matches the label next to it.

Today the elevation text in ReportSheet is built from floor.Elevation formatted with "0.00", and the unit name comes from PhysicalUnitLongText for the document's length unit. The value is stored in the base unit (metres), so the label follows the project setting but the number does not. For a feet project, 2F at 3.5 m comes out as "3.50feet" when it should read about 11.48. The fix is to pass the elevation through UnitSetting.BaseUnitToUnit with PhysicalUnitType.LengthUnit before formatting. That uses the same unit type that already selects the label, so the two cannot drift apart. I keep the two-decimal format, and metre projects stay at 3.50 m.

In the existing report-9 test, after the metre assertion, I switch the active document's length unit to feet. Then I delete the old workbook and regenerate it. Finally I assert that some text ends with " 11.48feet", which pins both the conversion and the rounding.